When a server name fails as a domain and falls back to being checked as a machine, that check ignores the list credentials the user entered, even when "use list credentials" is ticked. Machines that only accept those credentials fail validation. The machine check should use the entered credentials whenever the option is on.

In the catch path, after the domain context fails, the code opens a Machine PrincipalContext on the name and creates a PrincipalSearcher over UserPrincipal. If that succeeds, it sets Domain.IsDomain to false. That context is always built without credentials, so it authenticates as the current user. When _useListCredentials is checked, a machine that only grants access to the list account throws here, and the entry is never stored as a machine. I will build the context with listUserName and _Password.Password when _useListCredentials.IsChecked.Value is true, and otherwise keep the bare constructor.

A ternary inside the using keeps this a small local change. The domain attempt above probably handles credentials in a similar way, and that is worth a look for consistency. IsChecked is a nullable bool, so .Value would throw if the box were ever in the indeterminate state. A test should check that a machine reachable only with the list credentials is stored with IsDomain false when the option is on, and that the unchecked path behaves as before.